Some delivery slips printed by the POS never turn into orders, or turn into orders missing data. This happens in three cases. An OKPOS receipt whose cut command arrives in a separate write after the slip text gets lost. A BANANAPOS slip with a Seoul landline number (02-…) instead of a mobile number is dropped. A POSFEED slip that has a blank line after the address loses its payment type and total. Each of these slips should produce a complete order, the same as the usual form does, because missed or incomplete delivery orders cost the shop real business.

The order-input parsers buffer whatever the port delivers through SaveReadDataAndParsing and raise _notify with an ObjOrder once a slip is complete. Each of the three failures probably has its own cause. For OKPOS, the end marker is the cut command ESC i. When it arrives on its own read, the parser probably only looks for the marker within the current chunk, or it throws away the buffered slip text before the marker shows up. For BANANAPOS, the phone line after the ◐ mark is probably matched by a pattern that expects a three-digit mobile prefix, so a two-digit area code like 02 with a three-digit middle part does not match. For POSFEED, a blank line after the address probably ends the block the parser scans, so the 결제수단 and 총결제금액 lines that follow never get read. I still need to confirm each of these guesses in the parser code.

The right fix is inside each parser, not in the port-reading layer. Merging reads upstream would not help the other two cases, and it would change timing for every POS type. The buffer has to keep its content across calls until the end marker is seen. The phone rule has to accept Korean landline forms, and the number gets normalized to digits only. Blank lines should be skipped, not treated as the end of the slip.

The tests cover each case from outside, using what the existing tests already provide. The OKPOS test feeds two reads through one parser and sets order from the _notify event, then checks that the order exists and that its phone is 01055551111. The BANANAPOS test checks the tel number 021234567 and the trimmed address "서울 은평구 20". The POSFEED test checks that the pay type is CARD and the customer_cost is 12000.